When a domain registration is created with a server address, that address is ignored. The "ServerAddress" entry among the unregistered domains always takes the global configuration's value, or is left out. The address passed in should be used first, and the global address should apply only when none is given.

Right now the method that builds the converted domain dictionary adds "InstanceID" when it is non-empty. It then adds "ServerAddress" from GlobalConfiguration.Instance.ServerAddress when that is non-empty, and never looks at the serverAddress field set by the constructor. The comment there even says so. A caller that builds a DomainRegistration with its own address, say for a second server, gets the global one back or no entry at all. That's the bug.

The fix is to pick serverAddress when its length is greater than zero and fall back to the global value otherwise. The add keeps its null-safe ?.Length check, because the global value may be null. I'm assuming serverAddress is never null, since I call .Length on it directly. I should check that the constructor defaults it to an empty string. A test should call GetUnregisteredDomains with an explicit address and assert that the "ServerAddress" value equals that address.